The conversion helpers that turn a managed wrapper into its unmanaged pointer cast the managed object to IImplementable before reading Implementation, and some also re-cast a result that already has the right pointer type. Tidy these across the wrappers so they are shorter and consistent, with behaviour unchanged.

Right now __ConvertToUnmanaged in IParticleChannelVoidR returns null for a null argument. Otherwise it casts the managed IIParticleChannelVoidR to IImplementable, takes Implementation, casts that to IUnmanagedContainerIParticleChannelVoidR and calls unmanagedIParticleChannelVoidR(). Then it casts the result again to global::IParticleChannelVoidR*, which is already the declared return type. The IImplementable cast is only needed if the managed interface does not expose Implementation itself. It probably does, likely by inheriting IImplementable, but I still need to confirm that for each interface, and the compiler will tell me if I'm wrong. I am dropping the casts instead of adding a shared helper. The same pattern is repeated in many wrappers (FileDropType, Light, IView, BitmapManager, the IICEFlow ones and others), and a plain property read is the smallest consistent fix.

Behaviour must not change. A null argument still yields null. The cast to the container interface stays, so an Implementation that is not a container still fails the same way. A test should check that null maps to null and that a real wrapper gives the same pointer as before.